The gem-board logic compares gem types against bare numbers everywhere: 6, 7, 8, 9, 10, 11, 12, plus 2 and 5 in the challenge-stage rules, and 5 as the upper bound of the ordinary gems. To follow join rules, special-gem spawn chances or the black-wave trigger, a reader has to remember which number means stone, amber, coal and so on. This is easy to get wrong when rules change. The board code should refer to gem types by the names the Gem class already uses, and game behaviour should stay exactly the same.

Right now the board class works entirely with integer type codes. IsUniversal treats 7, 8 and 9 as wildcards. The down-triangle join looks for a center of type 10, 11 or 12 and refuses when the corner at [i][j] is 6. The three-in-a-row path skips a center of 10 and never merges into 10 or 6. is3InRow returns 10 for a matching coal center. The spawn roll asks Evolution.SpecilGemProbability for 7, 8, 9, 6, 10, 11 and 12 and builds GemInfo with those codes. Challenge stages 3 and 6 reroll types 2 and 5. JoinCoroutin fires the black wave for type 10 at value 13. The transform and slide code limit themselves to types up to 5. None of this is wrong, but every number has to be decoded by memory, and the comments carry the meaning.

The Gem class already defines names for these codes: STONE, AMBER, AMETYST, DIAMOND, COAL, SILVER, GOLD, FIRE, SOUL, and BaseGemMaxNum for the top of the ordinary range. I will use those names at every place where a number stands for a gem type. I will not change any logic. Because nothing outside this file needs to change, the names have to match what Gem declares, including the AMETYST spelling.

I considered an enum, but Type is used as an int throughout. SpecilGemProbability and the GemInfo constructor take ints, and is3InRow returns an int with 0 meaning "no row". An enum would spread casts or signature changes into other classes. That is a much bigger change than readability needs. Int constants keep every call site and comparison type-compatible.

The main risk is replacing a number that is not a gem type. In the challenge switch, the case labels 3 and 6 are stage numbers, not types. Case 6 even matches STONE's code, so it must stay a literal, and only the compared types 2 and 5 become FIRE and SOUL. The value caps 13 and 25 are gem values, and so are the second GemInfo arguments (1, 4, 7, 1, 1, 1, 1). Those stay numeric too, including the 13 in the coal wave check next to COAL. The 0 that is3InRow returns and the check rowType != 0 mean "no match" and stay as they are. The lower bound Type >= 1 in the slide candidate check has no named counterpart, so I will leave it. Where the code says Type > 5 or Type <= 5, the 5 is the boundary of the simple gems, not "soul" as such. So BaseGemMaxNum is the right name there rather than SOUL, even if the values are equal.

The existing comments still say things like "types 10 and 6" and "simple types 1-5". They remain true. I might reword them later, but they do not block this change.

Testing mostly means checking that nothing changes. The constants must equal the literals they replace: STONE 6, AMBER 7, AMETYST 8, DIAMOND 9, COAL 10, SILVER 11, GOLD 12, FIRE 2, SOUL 5, and BaseGemMaxNum 5. A small test can assert those values directly. Beyond that, I want checks that IsUniversal is true only for amber, amethyst and diamond, that a coal-centered triangle caps at 13 and triggers the wave, and that with a fixed random seed the spawn roll produces the same sequence of types as before.